The right-hand menu cylinder has no handler for its build icon, which is child 0. Tapping that icon does nothing, so players cannot reach the construction menu from it. The tutorial step that waits on a menu-icon press also never clears. Tapping it should close the cylinder, switch to construction mode and advance that tutorial step.

Right now `Cylinder` only reports screen positions of its child icons through `GetPos`, which is presumably how the tutorial points at them. Nothing responds to a tap on an icon. The surrounding UI follows one pattern: a handler named Push-something receives the tapped object, flips the relevant `MapDef.gameUImode` or visibility, then calls `Tutorial.ClearCheck` with the matching constant. `Revolver.PushMenuBtn` and `Build.PushCard` both work this way. The build icon needs the same kind of handler on `Cylinder`. It deactivates the cylinder with `SetActiveRecursively(false)`, sets the mode to `UIMODE_CONSTRUCTION`, and clears `Tutorial.PUSH_MENU_ICON`.

I am putting the handler on `Cylinder` rather than on each icon, so the icons stay plain and the cylinder owns its own closing. `Tutorial.GetInstance()` can be null outside the tutorial, so I guard that call. I also note in the class comment that child 0 is build.

The host scene wiring also needs checking: it should map the cylinder's Build child to `PushBuild`. A test should tap the build icon and confirm three things: the cylinder becomes inactive, the UI mode is construction, and the tutorial condition clears. It should also confirm nothing throws when there is no tutorial.